In the Facebook provider's progress reporting, the local variable that holds the achievement page address is called `achieveDetailId`, which reads like an identifier rather than a web address. That misleads anyone reading or changing the code. The name should say it is a URL, and behaviour should stay exactly the same.

Inside the FacebookProvider progress-reporting code, a string is built from BaseJalvoZa<ServerMessage, Account>.AssetServer and the last dot-separated part of spec.Id. It is logged with the "ReportProgress URL: " prefix and, when FB.IsLoggedIn and unlocked are both true, passed as the "achievement" parameter. The value is a full address to an HTML page, yet the name `achieveDetailId` suggests an id. The log prefix already calls it a URL and the nearby comment calls it a page address, so renaming it to `achievementUrl` brings the name in line with them. I prefer this to rewording the comment, which would keep the misleading name.

The variable is local, so the rename only has to cover its declaration, the log call and the dictionary entry. The format string, the log text and the "achievement" key stay as they are, so nothing the Facebook request receives changes. A test would just check that the "achievement" value still equals the asset server plus "html/achievements/<last part>.html".